The loop that fills the current language dictionary from the language file uses the names `result` and `res`, which say nothing about what they hold. I want the names to describe the INI items they carry, so the loader is easier to read and maintain, with no change in behavior.

Today the method builds `_currentlanguageDict` by casting `languageFileHandler.IniItemList` to `IniFileHandler.IniItem`. It then walks that sequence and assigns `CString(Value)` under each `Fieldname`, so a repeated field name keeps its last value. The sequence is called `result` and the loop variable `res`. Those names read like the output of a query, not a list of INI entries, and that makes the loop harder to follow than it should be.

I'll rename them to `items` and `item`. I won't restructure the loop, for example by using `ToDictionary`. That would throw on duplicate keys and break the last-value-wins rule the comment documents. The indexer assignment, the cast, the null-forgiving operator and the comment all stay as they are, and both names are local to the method, so nothing else in the project needs to change. A test should confirm the behavior is unchanged: load a language file where a field name appears twice and check that the dictionary holds the second value.